Is2Utils has overloads that take a camera-model flag and then hand off to a plain GetIs2Bitmap overload that takes only the image, the scale flag, the unit and the show-values flag. That plain overload does not exist, and callers and tests need it directly. It should return the image with its own temperature scale, or without it only the image and its markers. When temperature values are shown they should appear in the requested unit. The markers must keep their own unit afterwards, because the same image is drawn again elsewhere.

The Ti100 overload of GetIs2Bitmap stores `_isCameraModelTi100` and forwards to a four-argument GetIs2Bitmap taking `ProtocolBuffers.TEMP_UNIT`. That target is missing, so I am adding it. The file also names `ProtocolBuffers.TEMP_UNIT` in signatures without anything that resolves the `ProtocolBuffers` prefix. I add a using alias for `Selmetra.Thermography.IRAccess.ProtocolBuffers` instead of rewriting every signature. With the scale, the new method returns `image.GetCompositeBitmap()`. Without it, it goes through the file's own `GetCompositeBitmap(image)` helper, which probably draws the main image and markers at thumbnail size. The new test expects 640×480 to come out as 320×240 and 300×400 as 180×240.

The markers carry a TemperatureUnit, and drawing in another unit means changing that state on the image itself. First I read the current unit with GetCurrentTemperatureUnit. Only if values are to be shown do I call SetMarkerPropertiesInImage with the unit mapped through GetSmartViewTempratureUnit. I restore the saved unit in a finally block, so a failure while drawing does not leave the markers in the wrong unit. Setting or restoring when values are not shown would be pointless work, so both steps are skipped in that case. The test should pin down two things. A Celsius marker drawn with Fahrenheit values is still Celsius afterwards. The thumbnail sizes match the expectations above.